When a camera shake starts while another is still running, the old tween is killed mid-motion. The camera stays wherever it was at that instant, so rapid back-to-back shakes make it drift off its original position. Each new shake should begin from the camera's true resting spot.

Right now `Shake` calls `KillActiveTween`, which just does `activeTween?.Kill()`, and then starts a fresh `DOShakePosition`. DOShakePosition shakes around whatever `localPosition` the transform has when the tween is created. If the previous shake is interrupted, its `OnComplete(MoveToRestPosition)` never runs. The camera is left at a random offset, and the next shake treats that offset as its centre. Repeated interruptions can stack these offsets. I want to remember the resting position when a shake begins. When an active tween is killed, I'll snap the transform back to that position before anything else happens.

One catch is the order inside `Shake`. The kill has to run first so the position is restored, and only then is the new rest position captured. Otherwise I'd record the mid-shake offset. I'm also guarding on `IsActive()` as well as on null. Without that, a tween that already completed or was killed would snap the camera to a stale position; the very first call is already covered by the null check. `MoveToRestPosition` probably still needs a look, so that what it restores agrees with the captured position. A test should start a shake, interrupt it partway with a second shake, and check that the camera ends at the original local position. It should also check that calling `Shake` when nothing is running doesn't move the camera first.